When a project is opened in bp2ide, the code editor in a tab that is not currently shown does not fill its tab page. Its text area ends up shorter than the page, so there is dead space once that tab is selected. Every editor tab should fill its page, whether it was visible when the project loaded or not.

The test opens a demo project and ends up with two tabs, the second holding s1.bpp. The `Editor` exposed by `EditorTabPage` is a Scintilla control. That control wraps an inner `TextBox`, and on the background tab that inner control's height probably does not match the page's client height. A likely cause is that the editor is docked or sized before the page has a real size, or while the page is hidden, so layout never runs for it. I need to look at how `EditorTabPage` creates and docks the editor, and fix the sizing there. Forcing a relayout on tab selection would also work, but it would only hide the problem.

The check belongs in the existing `OpenProject` test, right after the tab count and title assertions. It should assert that the inner `TextBox.Height` of the Scintilla editor on `TabPages[1]` equals that page's `ClientSize.Height`. `TabPages[1]` is the tab not in view, which is the case that breaks. That needs the ScintillaNet namespace imported in the test.